The ignore-settings loader has redundant code in it. It uses a ternary that returns true or false from a condition that is already boolean, and an identity Select before FirstOrDefault when reading IgnoreJSBFiles. Simplify both so the code reads cleanly, and keep the behaviour exactly the same.

In the loader that builds _ignoreIniSettings, ShouldDisplayMessage is set by lowercasing the display_message attribute, comparing it to "yes", and then running that bool through "? true : false". The conditional adds nothing. Further down, ignoreJSBFilesnode comes from Descendants("IgnoreJSBFiles").Select(el => el).FirstOrDefault(). The projection returns each element unchanged, so FirstOrDefault can be applied straight to Descendants. This is part of a wider tidy-up across the project that removes the same identity Select from other Descendants queries.

Neither edit should change behaviour. A missing display_message attribute still throws a NullReferenceException, as it does today. I am not fixing that here, because this is only a cleanup. A missing IgnoreJSBFiles node still yields null and skips the block. A test should load a sample ignore list and check three things: "Yes" and "yes" both give true, any other value gives false, and the JSB message is read when the node exists and skipped when it does not.